The line-drawing class in SpaceShooter3D still uses XNA 3.x graphics calls, so it won't build now that the game is moving to XNA 4.0. It needs to draw the same coloured line between its two world points, with the same camera view and projection, under 4.0.

Today the constructor builds a BasicEffect with the old two-argument form, passing null for the effect pool. Draw turns on vertex colours and sets View and Projection from camera1. It then begins the effect and its first pass, and builds a new VertexDeclaration from VertexPositionColor.VertexElements on every call. Finally it draws a one-line LineList and ends the pass and the effect. XNA 4.0 drops effect pools, Begin/End and the device's VertexDeclaration property, so none of this compiles. The other files are being ported to 4.0 state objects too.

The 4.0 pattern is to call Apply on the pass before the draw. DrawUserPrimitives with VertexPositionColor takes its declaration from the vertex type, so I can drop the per-frame allocation instead of caching it. The primitive count stays 1. A test should check that the line still renders at world coordinates with its colours.